Switching deities in the pantheon is unreliable. A tap can be missed when a frame is shorter than the physics step. A tap at the top or right edge samples outside the colour map. After switching from Zeus to Hermes, the shop no longer reports Hermes as the selected god. Each tap should select exactly the deity tapped.

Today GodsPanel reads the mouse-up in FixedUpdate. That flag lasts one frame, so a short frame with no physics step drops the tap, and the test needed a double Tap to work around it. I am moving the poll to Update and clamping the sample corner to width − 3 and height − 3, so the 3x3 block stays inside godColorTexture. The selection bug is in PantheonGeneralShopArea's panel hiding: activePanel is cleared whenever it is any shop panel. So when the old deity hides Zeus's panel after Hermes's panel has opened, Hermes's panel is forgotten. The fix is to clear it only when it is the panel just hidden.

The test scene currently builds GodsPanel before the shop area. Deities then deactivate first and the shop opens afterwards, which masks the bug. Creating the shop area first probably reproduces the order in which the bug appears, and I will reword the comment to match. The test should send one click followed by a 0.001 step and assert Hermes activates. After the switch it should assert that GetSelectedGod returns Hermes.